The title screen no longer builds now that the project is moving to XNA 4.0. Its draw code still uses the old render-state API to turn on depth testing and alpha blending. Its colour constructors also no longer resolve to the 0–255 alpha form. A few imported namespaces are unused. The screen should compile against 4.0 and look the same as before: the background fades in, the 3D particles draw with depth testing, and the two title images, the "Press Start" prompt and the start button fade in over the particles.

Draw runs three passes. The first is a sprite batch for the background, tinted white with alpha taken from backgroundAlpha. Next I turn on depth testing through GraphicsDevice.RenderState.DepthBufferEnable and let base.Draw render the particles. I then set RenderState.AlphaBlendEnable. The last batch draws both title textures with titleAlpha and the prompt and start button with backgroundAlpha. XNA 4.0 has no RenderState property, so the state changes become assignments of state objects. DepthStencilState.Default enables the depth test and depth writes. BlendState.AlphaBlend is the nearest stock blend state. The credits screen and the screen that draws the shadow mesh are moving the same way, so I keep the idiom consistent with them.

The colour calls are the subtler part. In 4.0, Color offers both an integer and a float four-argument constructor. An unconverted alpha could bind to the float overload, which reads components as 0–1 and would clamp the 255s and misread the fade. Casting backgroundAlpha and titleAlpha to int pins the integer overload, so the 0–255 scale is kept whatever the fields' declared type is. The other screens use the same cast. While I'm in the file I also drop the using directives for EldaNor.Level, Integrity.Memento, EldaNor.Catalog, Integrity.Input, EldaNor.GamePlay and Integrity.Descriptor. Nothing in this file appears to need them, and some may no longer resolve. I should confirm each removal still compiles.

A check should start the screen and watch the fade. The background and prompt should rise together, and the titles should follow titleAlpha. Particles must still be depth-sorted correctly against each other. In 4.0, SpriteBatch applies its own blend state in Begin, and that stock state assumes premultiplied alpha. The fading white text and images therefore need a visual check at partial alpha, not just at fully shown.